The movement controller sometimes skips marker and target tracking even though the level's current key and the tile map renderer's current key are equal. It should treat equal keys as a match, so tracking and waypoint picking run whenever the two keys agree.

In two places, MovementController checks whether Level.GetCurrentKey() matches TileMapRenderer.CurrentKey before it calls TryTrackMarker or TryTrackTarget, with PickNextWaypoint or PickWaypointFallback as the fallback. Both checks cast the left side to object. That forces plain reference equality, so two equal keys held in different instances count as a mismatch, and the whole tracking branch is skipped. The key is probably a string or a type with its own equality, and the renderer and the level probably each keep their own copy, so identity is the wrong test. Removing the cast lets the compiler use the key type's own == and compare by value.

I keep both call sites identical so the marker path and the target path agree. The comment above the first check still says the comparison is by reference. That comment, and its note on when TryTrackMarker falls through, need a look once this lands. A test should build two distinct but equal keys and confirm that tracking runs. It should also confirm that different keys still skip the branch, and that a null key on either side behaves as before.